The Trading client's source files carry many unused `using` directives. Some point at namespaces and assemblies such as OMSConsts, FEOms, C1.Util.Licensing, CommonLib and RENBEMEX.Models that the code never uses. This clutters the files and ties them to references they don't need. Each file should import only what it actually uses.

This file imports OMSConsts, C1.Util.Licensing, OMSMessagingAPI.Messages.Customer.Request and Customer.Response, OMSMessagingAPI.COMMON_OBJECTS and FEOms. As far as I can tell, the body relies only on types from the order and report messaging namespaces, C1FlexGrid (plus its Classic namespace), WinForms and charting. The other imports look like leftovers. They probably make the build depend on assemblies this form doesn't use, and they make it harder to see what the form really talks to. The same pattern shows up across the Trading project, so I'm cleaning several files in the same pass rather than just this one.

I'm removing these directives by hand and leaving the rest alone. I won't reorder or reformat the other imports, so the change stays purely subtractive. The risk is that something still resolves through a removed namespace, for example an extension method or an unqualified type that exists in more than one namespace. That should surface as a compile error, not a change in behaviour. So the check is that the whole solution still builds cleanly and that this form behaves exactly as before. Whether any project references can then be dropped still needs a separate look.